Loading the optional custom country file in SetCustomPays builds its path by gluing a backslash onto AppRacine. That breaks when the root already ends with a separator or when the app runs on a system that uses a different separator. The file should load reliably wherever the application root is.

Right now SetCustomPays forms the path as AppRacine & "\CustomPays.prj" twice: once in the File.Exists guard and once for the StreamReader. It is read as ISO-8859-1. If AppRacine already ends in a separator, this gives a doubled backslash. On a non-Windows runtime the literal backslash is not a directory separator at all, so the existence check fails and the custom countries are silently skipped. I'll use System.IO.Path.Combine(AppRacine, "CustomPays.prj"), which adds a separator only when one is needed and uses the platform's own.

The writer SaveCustomPays builds the same file name by concatenation. The ellipsoid, datum and projection loaders and savers, plus DefaultProj.prj, do the same. They all need the same treatment so that the reader and the writer agree. Both calls in this method must use the identical combined path. A test should cover AppRacine with and without a trailing separator and confirm the file is found and parsed. A missing file should still exit quietly.